The transfer queue can get stuck or lose its place in several cases. A job that fails to start raises no completion, so the queue never advances past it. A job added while one is active can be started alongside it. Resuming after the active job finished during a pause restarts nothing. Cancelling all jobs when none is active leaves the pending queue intact. The queue should advance, stay serialized, and clear reliably in each of these cases.

Right now NextJob sets State to Running and calls nextJob.Start() outside the lock. It relies on TransferCompleted to re-enter NextJob, but a job whose Start returns false never completes, so the manager sits in Running with a dead active job. I'll check the return value and call NextJob myself when Start fails. I'll also require that _activeJob still equals nextJob, because another path (a cancel, say) may already have moved on, and advancing twice would skip a job. Enqueue decides whether to start from PendingJobs.Count == 0 alone. When the queue is empty but a job is running, that starts a second concurrent job, so the flag also has to require _activeJob == null.

Resume only calls Kick today. If the manager is still in Paused when the flag is cleared, I take that to mean the active job finished while paused, and the queue has to be advanced with NextJob. Kick probably won't do that, though I still need to confirm that reading of the Paused state against the pause and completion paths. CancelAllJobs sets _cancel and counts on the active job's completion to clear the queue. With no active job nothing ever reads the flag, so in that case I clear PendingJobs under _queueLock and reset _cancel. Tests should cover four things: a failed Start advancing to the next job, an enqueue during an active job not starting a second one, resume after completion-while-paused starting the next job, and cancel-while-idle emptying the queue.